The subway alignment code does not build. In both routines named GenerateFullPathPointListWithElevations, the per-point code that reads and replaces individual points of the result list is not accepted. It works on the routine's own name, and the compiler reads that as a call to the routine itself, not as an element of the list being built. I want both routines to compile again and to keep doing the same job: return the path points with X and Y unchanged and Z set from the profile elevation at each point's running plan station.

Each of the two routines works the same way. It fills its implicit return variable from GenereratePathPointList. It returns Nothing if the list is empty. Otherwise it builds StationPOS, a running sum of Node_DistancePlan between neighbouring points, starting at 0. It then rewrites every point as a new Node3D that keeps X and Y and takes Z from GetElevationAtStationX at that station. The same rewrite loop appears several times in each routine: once right after the stations are built, again inside the conditional block, and once more near the end.

The fault lies in how those loops reach the list. Inside a VB function, the bare name refers to the return variable. The name followed by parentheses is read as a call to the function. GenerateFullPathPointListWithElevations(i - 1) in the station sum therefore means "call the routine with an argument", not "take element i - 1". The same goes for .X and .Y inside the rewrite loops. An assignment such as GenerateFullPathPointListWithElevations(i) = New Node3D is rejected outright, because a call result is not something that can be assigned to. The plain uses are fine, since no parentheses follow the name: the assignment from GenereratePathPointList, the .Count checks and the loop bounds.

My fix is a local variable, PL, declared as List(Of Node3D). I set it to the return variable right after it receives the result of GenereratePathPointList. All indexed reads and writes then go through PL. List(Of Node3D) is a reference type, so PL and the return variable point at the same list, and every point replaced through PL is what the caller gets back. There is no need to assign the return value again at the end. I prefer this to building a separate list and assigning it at the end, because the return variable is already assigned and checked here and the loops stay as they are. I leave the non-indexed uses of the function name alone, since they compile as they stand.

Some edge cases need care. PL must be set after the call to GenereratePathPointList, not after the earlier New List line. That line's list is thrown away, so aliasing it would leave the returned list untouched. The empty-list early return stays where it is, so PL is never indexed on an empty list. If GenereratePathPointList can return Nothing, the existing .Count check would still fail at that point. That behaviour stays the same, and I should check whether it can happen. The rewrite loops run to StationPOS.Count - 1, and StationPOS always has one entry per point, so the indices line up with PL.

Other files are being fixed for build errors alongside this one, such as full qualification of System.Xml types and missing helpers. It would be worth searching the rest of the project for the same pattern, where a function's return variable is indexed through the function's own name, because the compiler reads that as a call there too.

A test should call each routine on a small known path, for example three points with known plan spacing. It should assert that the count is unchanged and that X and Y match the input. It should also assert that each Z equals GetElevationAtStationX at the cumulative plan distance, with the first point at station 0. A second case should confirm that an empty path still returns Nothing.